The GUI test classes each carry their own private copy of the same plumbing: a synchronization context that queues posts for the test's own thread, a loop that pumps WinForms messages and those posts until a condition holds, a wrapper that runs code with that context installed while keeping WinForms from replacing it, and reflection shortcuts for private members. The copies have drifted apart in names, timing and return values. There should be one shared version that all GUI tests use, with each test keeping the wait it needs, so a fix to this thread handling is made once.

In this test class, ThisThreadContext queues every Post. Pump calls Application.DoEvents, drains that queue when it is the current context, and sleeps 10 ms. It stops when the condition holds or after 5000 ms by default, measured with DateTime.Now, and returns nothing. OnUIContext turns off WindowsFormsSynchronizationContext.AutoInstall, installs a fresh ThisThreadContext, runs the action, and restores both afterwards. The ShellForm tests use it so their awaits and Rx observers come back to the test thread. Mono's WinForms context would send them to whichever thread first touched WinForms, and xunit may not run the test there. Two other GUI test files solve the same problem with their own context classes and Pump loops, whose default limits are 3000 and 10000 ms.

I am moving all of this into one static helper class and one PumpedContext, which exposes Run. Pump keeps 5000 ms as its default and this file's order of events followed by queued posts. It times itself with a Stopwatch rather than the wall clock, and it returns whether the condition finally held, so callers can assert on the result. The wrapper becomes With, and it takes an optional factory for a different context. The field and method reflection helpers go into the same class. This file then needs only a `using static`, plus two call sites that switch from OnUIContext to Ui.With. Its Pump calls should resolve to the shared one without edits, since the default limit is unchanged.

The other files have to change too. Call sites that relied on a 3000 or 10000 ms default now pass that limit explicitly. The call that read a field through Field now uses Field<object>. How the dialog tests' single static context is made current before pumping needs a look. The existing ShellForm tests should still see their posted work complete within the limit, which shows the shared pump drains the current context.